Switching the game's language with Q and a number key reloads the strings and the on-screen labels. Nothing checks that the spoken word audio follows the switch. When a citizen's word is spelled after switching to Danish, the word should be said in Danish, for example "brød", and no "No sound named" error should appear. This keeps the spoken words matching the written ones.

The language test now starts from a bare town via TestTown.Start. It checks that Local.STR["bread"] becomes "brød" and that the NatureTabText label reads "Natur" after the switch, then switches back. It says nothing about audio, so a language switch could leave word sounds in English, or missing altogether, without any test failing. I want the test to click a citizen and spell its word while Danish is active, then assert two things. An AudioSource on the AudioController must hold a clip named "brød". The log must not contain "No sound named".

Rather than set up a town with a hungry citizen and a bakery again, I'll reuse PlayJobTests.TownWithHungryCitizen, which returns the citizen. That means making it public. Spelling also needs VerbJobTests.SpellTheWord, which I should check is reachable from here. I'll rename the test so its name says it covers word audio. For this to work in the test harness, the LocalizationController prefab scene setup needs its path lists built and a blank clip registered under each language's Audio folder. That covers each noun key, its lowercased translated word, and each letter's phonetic and alphabet sounds. Otherwise the Danish lookup would fail with the very error the test rejects.